The quick-menu and shortcut code decides which menu items are Masters, Transactions or Reports by comparing MenuItemTypeId with bare numbers: 1 for Masters, 2 for Transactions, 3 for Reports. The same numbers are repeated in the quick-menu builder, the touch screens, the voucher-number setup, the report and transaction lookups, and the quick-menu settings grid. A reader cannot tell what a bare 2 means without a comment, and the numbers can drift apart between places. The comparisons should use named menu types instead. Behaviour must not change: the sections, caption colours and filters all stay as they are.

Today this helper builds the quick-menu panel in a fixed order. It takes items whose MenuItemTypeId is 2 for Transactions, 3 for Reports and 1 for Masters, and it advances menuincreament by each group's count. The caption template colours type 3 red, type 2 blue and type 1 green. The comments explain what the numbers mean, but the code itself does not. Other classes repeat the same literals: TouchHelper's report and transaction lists, SetLastVSVNoToMenus, the two lookup fallbacks, and the grid that fills the "MenuType" text. Nothing is broken. The problem is that one meaning is spread across many unnamed constants.

I will compare against a MenuItemTypeId enum in CalroVio.Enums, with members Masters, Transactions and Reports, and add that using to this file. MenuItemTypeId on the item is an int, so each comparison casts the enum member to int. I could have changed the property's type to the enum, but that would reach into the data class and into whatever fills it from the database, which probably still returns ints. A cast at each comparison keeps this change local. The enum members must carry the values 1, 2 and 3 exactly, or the sections and colours would change without any warning.

The cast matters most in the Equals calls elsewhere, such as MenuItemTypeId.Equals(...). With the int cast, int.Equals(int) is used. Without it, the enum would be boxed and go through Equals(object), which returns false for an int against an enum. Every transaction and report list would then come back empty. I have to check that every Equals call site has the (int) cast. The comment about anything above 3 going to Tools, and type 0 or below showing in no section, describes values outside the enum. I leave that handling untouched here. Those values simply have no named member.

A test should fix the numeric values of Masters, Transactions and Reports at 1, 2 and 3. It should also feed a mixed list through the section builder and check three things: each section gets the same items as before, the caption colours stay red for Reports, blue for Transactions and green for Masters, and the running menuincreament total is unchanged. For the Equals-based filters, a small list with type 2 and type 3 rows should confirm that the transaction and report lists are not empty.